Generating conversion code throws InvalidCastException whenever the source or destination operand is not an identifier, for example a constant or some other operand kind. The conversion should produce its statement for any operand it is handed, so compilation does not abort on valid inputs.

Right now the conversion casts both srcOperand and destOperand to IIdent before passing them to m_Pair.Generate, together with the Safe and TranslateAsDoubleWord flags. The comment above the call admits the problem: any operand that is not an IIdent makes the method throw InvalidCastException. The cast looks like a leftover narrowing rather than a real requirement. Since nothing else is changing, Generate probably already accepts the broader operand type, and passing the operands through unchanged removes the failure at its source. I prefer this to checking the type and falling back to some other path, because a fallback would hide a restriction the generator probably does not have. I still need to confirm that Generate and the code behind it do not rely on identifier-only members.

The returned Sequence stays as it is: it wraps the single statement and releases nothing at lifetime end. The comment about the cast becomes stale and should be reworded or dropped. A test should convert with a non-identifier source operand and with a non-identifier destination operand, checking that a statement is produced and no exception is thrown. It should also cover both the Safe and the TranslateAsDoubleWord flag combinations, so the flag handling is pinned down too.